Generating a Keil project only works on one machine, because the template is read from a fixed absolute path that also carries a stray leading space. The template should be found beside the running program, so that generation works wherever the tool is installed.

Right now projectTemplateDir is hard-coded as " E:/motor/proj/Project1", leading space included. On any other machine, and probably on that one too because of the space, GenPrj cannot find the template. I'll resolve it from AppDomain.CurrentDomain.BaseDirectory joined with rsc and Project1. That is the program's own folder, so it does not depend on the working directory. A configurable setting would also work, but shipping the template next to the binary keeps the tool self-contained. The rsc/Project1 folder then has to be copied to the output on build, and the project file probably needs that entry. I still need to check this.

The existing test covers a folder that is not empty. I'll add one for the normal case: GenPrj on a fresh empty temp folder returns true, and Project1.uvprojx and main.c have the same text as the template when read. The temp folder is removed in a finally block.